The cutscene editor's command info controllers hold small naming inconsistencies that make them harder to read. Locals shadow fields of the same name, and some are throwaway temporaries. Others have opaque abbreviations or a misleading name, such as a "code" variable that actually holds a character name. I want these cleaned up across the controllers so the names match what they hold, with saved command data unchanged.

In the speech balloon controller, GetCommandData declares a local translationKey that shadows the InputField field of the same name. It reads this.translationKey.text into that local and then passes it to AddParam. That shadowing is the sort of thing that trips a reader, and the temporary adds nothing. I'll pass translationKey.text straight to AddParam. In SetCommandData, the value fetched under Params.CharacterName is called characterCode even though it's the character's name and is matched against dropdown option text. Renaming it to characterName makes the lookup through CutsceneEditorUIHelper.GetDropdownIndex read correctly. The FillCharacterDropdown-then-select ordering stays as is.

The sibling controllers have the same pattern: target/cname temporaries, a shadowing targetLocator and animationList, tcgd/tcd/tcgName abbreviations, and a single-letter lambda parameter. I'll tidy those in the same pass for consistency. None of this should change behaviour. The same param keys get the same string values, and the duration handling is untouched. The only thing to watch is that dropping a shadowing local doesn't accidentally resolve to a different member, which it doesn't here because the field is what was read anyway. A test could round-trip a speech balloon command through GetCommandData and SetCommandData and assert the character, translation key and duration params are preserved.